The DTO classes refer to shared enums and attributes with the partial name `Common.…`. That name resolves relative to the enclosing namespace, so a nearby namespace also called `Common` can make these references break or bind to the wrong type. Each reference should point unambiguously at `RnD.Common` so the DTOs keep building and their property types stay the same.

In `TaskDefinitionHeaderDTO`, `LogHistory` is typed as `Common.Enums.NullableBool`. `IsPersonalTask` is typed as `Common.Enums.ThreeState` and defaults to `NotSet`. VB resolves a leading `Common` by searching outward from the current namespace and then through imports. If a `Common` namespace exists, or is later added, anywhere along that path, it shadows `RnD.Common`. The compile then fails, or the reference lands on a different `Enums`. Changing `Imports` or adding an alias would only move the ambiguity somewhere else. Fully rooting each reference with `Global.RnD.Common` removes the dependence on lookup order. Some DTOs already write `RnD.Common.Enums.ObjectType`, which shows where the types really live. The `NotSet` default and the nullable-bool semantics stay exactly as they are.

The same pattern is repeated across the model DTOs, so I'm applying the same qualification to enum types, to attribute usages such as `IgnoreCompare` and `PreventCustomExport`, and to return values like `ObjectType.CHARTTYPE`. Any remaining bare `Common.` references elsewhere in the project still need a look. A clean build is the main check. A serialization round-trip test should confirm that `LogHistory` and `IsPersonalTask` keep their values, with `IsPersonalTask` defaulting to `NotSet` when unassigned.